The reprint test in the info-panel tests only covers the Jeeto Joker game, using a helper that opens that game with a ticket. Triple Chance and Fun Target have the same history panel and reprint flow but no test. I want the reprint check run against all three games, so a reprint regression in any one of them is caught.

Right now ReprintMakesTheSelectedTicketAgain is a single Fact. It calls OpenWithTicket, which is probably tied to JeetoJoker, and then drives InfoPanel, ViewGameHistory, the HistoryRow click and RePrint on JeetoJoker by hard-coded name. It asserts that printdetails.copytime is set and that the Ticket_<unique_id>.pdf file exists. GameTests.Of already maps each asset to its scene, class name and a sheet of points. Rather than copying that mapping into this file, I'll make Of public and reuse it. The test becomes a Theory over "TrippleChance", "JeetoJoker" and "FunTarget". It will open GamePlayManager with the asset's scene, run the sheet, call the class's Bet_BTN to place a bet, and build every call from cls.

The asset strings have to match the cases in Of exactly, including the spelling "TrippleChance". The pdf path is still taken from placeBet.unique_id only after the bet is placed, so each case deletes and then checks its own ticket. OpenWithTicket may now be unused by this test, and its other callers still need a look. The assertions stay the same for every game.